The status bar text goes stale when the user switches language. Once connected, it keeps showing the online caption in the old language until the connection state changes again. Picking a model writes the status in a different, shorter form. The status line should always follow the current language and read the same whichever way it was last updated.

Right now lblStatus is written in two places. The online-state setter writes the btnOnline caption (when online) plus GlobalVariable.ServoType. The cbModel change handler writes only the ServoType name. Both then call ApplyLanguage. ApplyLanguage refreshes menu items and tree nodes from the language file but never touches lblStatus. So a language switch leaves the old-language online caption in the status bar. The model handler's shorter format also differs from the setter's. Model changes probably only happen while offline, since cbModel is disabled while online, but the two formats still don't match.

I'll drop both direct writes and compose the status once, inside ApplyLanguage, after the captions are refreshed. That way it picks up the translated btnOnline text, and every path (connect, model change, language menu) goes through one format. Two things still need a look. First, `online` has to be reachable from ApplyLanguage, probably as a field that the setter updates before it calls ApplyLanguage. Second, btnOnline.Text must already be translated at that point. A test should connect, switch between en-US and zh-TW, and check that lblStatus shows the caption in the new language and the current model. It should also check that the status offline is just the model with no caption.